In the currency analytics code, the local variables that hold values read back through GetAnalyticsString carry misleading names. Variables like unseededName, seededName and percentName actually hold stored numbers: energy, soft-currency and hard-currency counts, and a stored fraction. They are then passed straight to Convert.ToInt32 or Convert.ToDouble. Someone reading the code can easily take them for key or label strings and misjudge what is being parsed and what might throw. The names should say what the values are. Behaviour must not change: the same keys are read, with the same fallbacks and the same arithmetic.

Several branches of the currency tracking code follow the same pattern. One branch records an energy spend, another soft currency, another hard currency. Each reads a value with GetAnalyticsString under keys such as "UnseededEnergy", "SeededSoftCurrency", "UnseededHardCurrency" or "HardCurrencyLastPercentUnseeded". It checks the result with string.IsNullOrEmpty and then parses it with Convert.ToInt32, or Convert.ToDouble for the percentage. If the value is missing, an else branch supplies a default. The local that holds the string is named as if it were a name: unseededName, seededName, percentName. The key is the name. The local holds the stored numeric text, and a comment next to one of them already warns that Convert.ToInt32 throws when that text is not an integer.

The names are what cause the confusion. Someone skimming these branches could think the variable holds an identifier that gets looked up later, rather than the payload being parsed right there. They could then misread which values can blow up in Convert. The fix is a pure rename that says what the value is: storedUnseeded, storedSeeded and storedPercent. The "stored" prefix ties each one to the persisted analytics value it came from. Keeping the seeded/unseeded/percent part keeps each paired with the int or double it feeds: unseededEnergy, seededSoftCurrency, unseededHardCurrency, lastpercent. I considered inlining the GetAnalyticsString call into the check and the parse. That would mean reading the store twice or restructuring the branches, which is more change than a naming fix needs. I also considered pulling out a helper that returns a parsed int with a fallback. But the else branches do different things per currency, so a helper would change more than the naming problem asks for.

Scoping needs care. The name unseededName appears in the energy, soft-currency and hard-currency branches, and seededName in both currency branches. So these must be separate scopes, probably separate cases of a switch or separate methods. Since the old name was reused across them, reusing storedUnseeded and storedSeeded in the same places should compile the same way. I still want to confirm that no new name collides with an existing local or field in the enclosing scope. For percentName, the rename stays inside the isPurchaseWithGems block, where it feeds lastpercent and the rounding of delta * lastpercent. That arithmetic must stay exactly as it is.

Nothing else needs to change. The keys passed to GetAnalyticsString, the parse calls, the fallback branches and the seeded/unseeded split calculations all stay the same. Only the local identifiers and their uses in the same block change. I should grep for any leftover references to the old names in these blocks so nothing half-renamed is left behind.

Because behaviour should be identical, a test only needs to pin down the existing results. Store an integer string under each key and check that the parsed counts flow into the analytics data as before. Leave a key empty and check that the else path still runs. Store a fraction under "HardCurrencyLastPercentUnseeded" and check that a gem purchase still splits delta into unseededEnergySpent = round(delta * lastpercent) and seededEnergySpent = delta minus that.